The agent is being brought up on Linux under Mono, but calling LoadLibraryEx there fails because it goes straight to kernel32.dll, which does not exist on Linux. Callers that preload a native library before using its imports break on that platform. The call should keep its present behaviour on Windows. On Linux it should still confirm that the requested library can be opened, so callers can keep using one API on both platforms.

At present LoadLibraryEx is a bare DllImport of kernel32.dll with SetLastError and Unicode marshalling. On Linux the first call throws, because Mono has no kernel32 to bind. I'm following the pattern the sibling user32 wrappers use. The public method keeps its exact signature, and a private extern with EntryPoint = "LoadLibraryEx" sits behind an IsWindows check, so no caller needs to change. On the Linux side Mono already maps an import of a library name to lib<name>.so by itself. The preload that Windows needs isn't needed for binding, so what callers still need is a check that the file opens. I'll call dlopen from libdl.so.2 with RTLD_NOW so that unresolved symbols fail right away, not at first use. On Linux the reserved handle and the LoadLibraryFlags are ignored.

There are edge cases. dlopen returns IntPtr.Zero on failure, just as LoadLibraryEx does, so existing null checks still work. Marshal.GetLastWin32Error means nothing on that path, though, and callers that report it probably need a look. The path callers pass may name a .dll file, so whether dlopen gets a valid .so path needs checking where it's called. A test should pin down that the Windows path still calls kernel32 and that Linux returns non-zero for a loadable .so and zero for a missing one.